Every class that reads or writes the database builds its own command by hand: it creates a DbCommand, adds named parameters in a loop, then executes it. The import record's Store method does the same for one INSERT. This repetition is noisy and easy to get subtly wrong. These calls should go through the database object's shared execute/query helpers instead, with identical results.

Store currently opens a command on Application.Database.OLEDBConnection. It sets an INSERT into tblImporte and loops over name/value pairs to create DbParameters named @GUID_Import, @FileName, @ID_Importtyp, @DateImport and @Flag_Commit. It then calls ExecuteNonQuery. The same pattern appears in the error logger, the species lookup, the module data reader and the species list form. I am moving all of them onto Database.Execute and Database.GetDataTable, which take the SQL and the values as trailing arguments.

Those helpers bind values positionally as @p0, @p1 and so on, so the placeholders in the SQL must be renamed in column order. GUID_Import goes to @p0 and Flag_Commit to @p4. Getting that order wrong would put values in the wrong columns. Unlike the error logger, Store does not map Nothing to "", and I keep it that way. A test should insert a record and read it back, checking that each column holds the matching property value, with DateImport and Flag_Commit intact.